When the PDF template page fails to open, the error box appears but drawing carries on anyway, using whatever page handle was there before. This can render onto a stale or invalid page. After the error is shown, nothing should be drawn.

Two methods in this class open the template page with mobjPDF.open_pdi_page(mintPDFpdi, 1, "") inside a try block. When that call throws, the catch shows a MessageBox with "ShowMTEst1" plus the exception message and then falls through to FormatPDFPage(). At that point mintPDFPage still holds whatever value it had before the call. The comment above the first call even says so. Formatting and placing content with that leftover handle probably produces wrong output or a second, more confusing failure further along.

The simplest fix is to return from the catch in both places, so the method stops right after the error message. I'll change the comment to say nothing is drawn on failure. I could reset mintPDFPage to a sentinel and check it before FormatPDFPage. That adds state without real benefit, because the method has nothing useful to do without a page. Callers should be checked to confirm they don't assume drawing always happened. A test should force open_pdi_page to throw and check that FormatPDFPage and the drawing that follows never run.